Every data class builds its OperationTime "Between #…# And #…#" filter by spelling out the same month-first, invariant-culture date format inline, often twice per method. This copy-paste is easy to get wrong. A new query could forget the invariant culture and break under day-first or non-Gregorian locales. The Access date-literal format should be defined once and used by every query, with the generated SQL unchanged.

Right now each query method formats both range bounds with ToString("MM/dd/yyyy", CultureInfo.InvariantCulture) and wraps them in # delimiters. That is why every one of these files imports System.Globalization. The format is correct for Jet, but it is repeated in dozens of places across the data layer, including paired queries such as vSql and vSql1. Nothing stops a future edit from dropping the culture argument in one spot. I want one helper, JetDate(DateTime), that returns exactly that string. Every call site then reads "#" + JetDate(date) + "#". I am not turning the whole Between clause into a helper because the variable names and surrounding conditions differ per method. The literal is the part that actually repeats.

I still need to check where JetDate should live so that all these classes can reach it, probably a shared base they already use for SqlText/EscapeSql. After the replacement, the System.Globalization using becomes dead in each file and goes. The output must stay identical, so how the end date handles time of day is not something this step touches. A test should call JetDate under a day-first culture and a non-Gregorian culture and assert the month-first Gregorian string. A second check should confirm one query's SQL text is unchanged.